The V79→V20 converters call their middle step, V30→V23, by the short name V30toV23 and rely on name lookup to find it. That is fragile: if the name resolves to something else, or becomes ambiguous, the chain breaks or silently calls the wrong step. The middle hop should always reach the v3 V30→V23 converters. The route and its output should stay exactly as they are today, for IP filtering and for the other V79→V20 converters.

In CIPFiltering, ConvertItem chains three hops, innermost first: V79toV30, then V30toV23, then the fully qualified v2 V23toV20. ConvertList follows the same route. The outer hop is written with a global:: path, but the two inner hops use short names. V79toV30 probably binds through the enclosing namespace, DRADEVIO.bt.psa.v4.DataConvertV79.UnityToUnity. V30toV23 lives in DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity and is probably reached only through a using directive or some other lookup path. Because of that, any other V30toV23 visible from this namespace can make the reference ambiguous or bind it to the wrong place. I'll spell out the full global:: path for the V30toV23 calls, the same way the V23toV20 hop is already written. I'm not adding a using alias: the fully qualified form matches the existing outer call, it doesn't depend on file-level usings, and it can't be shadowed. I'm leaving V79toV30 alone because it sits under the file's own namespace root.

Only name binding changes. The null by-ref intermediates twVar30 and twVar23, and the final ref dest, work as before. Every V79toV20 file that calls V30toV23 by short name needs the same edit, including CWeeklyTimer's lunch-time and over-time helpers, CAuthSetting, CAbbr and CTrack. I still need to check the remaining files for leftover short references. A test should convert a known V79 CIPFiltering item and list to V20 and check that the result matches what the three hops produce when run one after another. Building the project also confirms that every reference now resolves.